On Screen Space Overlay canvases, the hint and interact-hint icons do not land where they should. They appear offset from the world object they point at. They should sit exactly on the target's screen position so players can see what they can interact with.

In the branch that places `m_HintAndInteractHintIconRectTransform`, the code converts `uiHintIconPos` or `interactHintIconPos` into canvas-local space. It does this with `RectTransformUtility.ScreenPointToLocalPointInRectangle` and passes `TUIManager.instance.mainCamera` as the camera. The `if` half of that branch is untouched. The `else` half probably handles the overlay case, which the companion code in the other file checks for explicitly with `RenderMode.ScreenSpaceOverlay`. For an overlay canvas, Unity expects a null camera. A real camera makes the conversion ray-cast through that camera's projection onto the canvas plane, so the local point drifts. The drift grows as the camera moves or the resolution changes.

The fix is to pass null in both the hint and interact-hint `else` paths. The same fix applies to the other hint code, which currently passes `Camera.main` inside its overlay branch. I am not reworking which camera `TUIManager` exposes, because camera and world-space canvases still need a camera.

A test should use an overlay canvas and a main camera that is moved and rotated. It should check that the icon's `localPosition` equals the target's screen point mapped into canvas space, and that this holds across resolutions.